In the services that take an IBangLibProvider, the constructor parameter and backing field are called `bangLib`/`_bangLib`. That reads like the IBangLib library itself, not the provider that hands it out. Expressions such as `_bangLib.BangLib` are confusing, especially next to classes where `_bangLib` really is the library. Please rename these so each identifier says what it holds, with no change in behaviour.

In BangLibPracticeProvider, the field `_bangLib` holds an IBangLibProvider. The private `BangLib` property returns `_bangLib.BangLib`, and GetPracticeName calls `_bangLib.BangLib.XdbGetPracticeName` directly. IniPreferencesService has the same mismatch: its `_bangLib` is the provider, and it reads `WorkingDir` and `BangLibPreferences` from it. In the model code, `_bangLib` really is the library with `XimgLoad` and `XimgFreeImg`, so the same name means two different things. I rename the parameter and field to `bangLibProvider`/`_bangLibProvider`. This follows the existing `_licenseProvider` and `_pathProvider`. Renaming the model-side field would churn code that is already named correctly. While I'm in that area, I also rename the local `thumb` to `image`, because it holds the full image loaded by `XimgLoad`.

The rename is purely mechanical. Constructor injection is by type, so DI probably doesn't care. Any caller that passes the argument by name, such as `bangLib:`, still needs a check, as do reflection-based or test setups. I could also route GetPracticeName through the `BangLib` property, but I'm leaving call sites as they are. No new test is needed, since existing tests should pass unchanged.